The `btp_IsAssignable` interop entry points let exceptions escape to the native caller, unlike their sibling methods, which catch failures, report them to the host and return -1. They should behave the same way, so a bad handle or a host interrupt does not cross the boundary unhandled.

Right now `WrpCs_ImapList_CBB1D3DC.btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is `ImapListFields`, otherwise 0, with no protection at all. Its own doc comment says so. If the marshaler throws, for example because the handle resolves to null or is invalid, the exception unwinds into native code instead of being reported. The same gap exists in many other generated wrappers (enums, arrays, exception types), and probably in more files I still need to sweep.

I'll wrap the body in the same pattern the siblings already use. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is already known to the host. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 0/1 results stay unchanged. I'll also update the doc comment to say failures are reported and return -1. A test should pass an invalid or null handle and expect -1 plus a reported exception. It should also confirm that valid matching and non-matching instances still return 1 and 0.